The safety settings view model is wired to the wrong pieces of the drive and user handling. Before a reboot, the password should go to the FSO login of the bound drive only, and a failed login should still show the "cannot reboot" message. Users should get the password window when asked to authenticate. A new login should be forced only when the RADIUS authentication state or the user lock state changes. Losing the connection or the user's authentication should turn off configuring. Switching between grid and tile view should refresh the screen.

Right now the reboot path builds an OPC item name from OpcPermissions.OPC_Tucso_Cmd with [Channel:Node]. It writes the password with WriteVarStringValue and treats any non-zero return as failure. The authentication helper calls _safetyUserAuthentication.AuthenticateUserAndShowCardIfRequired through the dispatcher. The drive notification handler filters on DriveNotificationTypes.RequiresReauthentication(e.NotificationType). The connection and configuration handlers write View.IsConfiguring, and the configuration handler looks at args.IsConfigurationEnabled. The view-type property handler compares against PropertyNames.IsGridView. Each of these reaches for a member or service that does not match what this screen should use, so I am going to align them all at once.

For the password, I will call opcServer.LoginToFSOModule(Channel, Node, password). It still takes the channel and node, so the login stays limited to this drive, and it returns a bool, so the failure check becomes a negation. The CannotReboot translation is still returned on failure. Authentication goes through ShowPasswordWindow(owner), still inside _dispatcherProxy.Invoke, because the call can come off the UI thread. For notifications, I am not using a type-based predicate. I compare e.Notification.Code against exactly two codes: DriveNotification.RadiusUserAuthenticationStateChangedCode and UserLockStateChangedCode. Every other code keeps returning early. The configuring state moves to the view model's own CanConfigure instead of poking the view. On disconnect it takes args.IsConnected, which should normally be false. In the configuration handler, null args or a user who is no longer authenticated (IsUserAuthenticated) clear it. NotifyCommandsCanExecuteChanged still runs afterwards either way. The grid/tile check uses nameof(IsGridViewSwitchChecked) so it follows the real property name.

Tests should cover these cases. A failed FSO login returns the CannotReboot text. Only the two named notification codes get past the filter. Null args, and args with IsUserAuthenticated false, both leave CanConfigure false. A change to IsGridViewSwitchChecked or ViewTypeSelector triggers the view refresh, and other property names do not. The other view model's new IsSelected probably also needs clearing when tile view returns, which I still need to look at.